When a match ends, players see the final standings and are sent straight back to the menus. No reward is ever given, and the rewards dialog, with its OK and watch-a-video buttons, never appears. The store screen also opens empty: it has no items, no prices and no way to buy anything.

The wanted outcome has two parts. First, a logged-in player who finishes a match is credited exactly once with coins and experience based on their final place. They then leave through the rewards dialog, either by pressing OK or by watching a video that doubles the coins. A guest simply leaves. Second, the store lists its items with prices from the app store, each with a working Buy button. A purchase the service refuses must not mark the item as owned.

At the moment, GM.ShowFinalStandings builds the standings message and hands LeaveMatch to the OK dialog as its callback. Nothing ever reaches the rewards dialog from a real match. The dialog's Ok button is created with a null listener, so even a dialog shown by hand could not take the player out. The only coverage of rewards calls rewards.ShowDialog directly with fixed numbers. The store is in the same state. Scenes creates a StoreController with an empty allItems list, and the store tests build a ShopItemController themselves and call MyIAPManager.Instance.InitializeNow by hand. They also reach into ProductCollection's private list through reflection to find a product id. So neither feature works from the screens a player actually touches.

For rewards, the place has to be recorded where the standings are computed. In a team match the place is 1 or 2, depending on which team has the higher score. Otherwise it is the local player's index in the score-sorted list plus one. The standings dialog's callback then moves on to a rewards step instead of leaving. That step credits 10 × (5 − place) coins and the same amount of experience, and opens the dialog with the new experience against BGM.maxExp. The Ok button gets LeaveMatch as its listener, so leaving happens from the dialog. A guest, whose BGM.username is empty, goes straight to LeaveMatch. If the session was closed, or gMan has gone while the standings were showing, the step should do nothing rather than open a dialog in a dead match. I am adding this as a new step rather than changing LeaveMatch itself, because LeaveMatch is also the path used when there is no OK dialog, and probably elsewhere too.

For the store, I would rather have the screen drive the app store than keep the tests doing it. When StoreController is enabled, it starts the IAP manager and subscribes to iapActive, so prices are updated once the store answers. When it is disabled, it disposes of that subscription. Scenes then builds three real items, vip_1 to vip_3, each with an android id, a price label and a Buy button that calls a new ShopItemController.OnBuyButton. A Back button returns to the Play screen. Those buttons and the Back button are exposed on the pre-game scene handle, so tests can tap them. This removes the reflection helper and the System.Reflection using.

iapActive is static, so it survives from one test to the next. The Player reset has to set it back to false, or a store made paid in one test would leak into the next.

The rewards test should loop over three cases: a guest, a user who presses OK, and a user who watches the video. Each case plays a quick complex match with a bot Player, and the expected reward is worked out from the standings line containing "You". The test should check the "+added" labels and the experience text. It should check that AddGold and AddExp carry that amount and that the balance is the service's. The starting values of 120 experience and 50 coins probably come from the test Service. With the video, the test checks the thank-you message for twice the amount and the doubled balance. Every logged-in case must end in the pre-game scene with exactly one AddExp call. The guest case must have none.

The store test first opens the shop on an unpaid store. There, Buy leaves iapActive false, the price empty and the item not owned, and no PurchaseItem call is made. After leaving and making the store paid, the test reopens the shop, where the price shows "0.00". A purchase answered with an error must leave the item not owned. A second, accepted purchase sends vip_2, marks the item owned and shows the thank-you message.